The manufacturer-rebate web service method collects its per-site cumulated rebate results in a local list that is just called `dto`. The name says nothing about what the list holds. It should be renamed to describe its contents, so the method reads clearly next to its sibling lists.

The method sets up three empty lists before the try block. Two have descriptive German names, `alleHerstellerrabatte` and `summierteHerstellerrabatte`. The third, a `List<HerstellerrabattNachBetrStKumulDTO>`, is just `dto`. All three go straight into the `ResultOfHerstellerrabattData` constructor, and according to the comment that result is returned on every path that does not rethrow. So anyone reading later code that fills `dto` has to look back at its type to learn that it holds rebates cumulated per Betriebsstätte. I'm renaming it to `herstellerrabatteNachBetriebsstaetten` to match how the other two are named, and I'm writing the name out in full rather than using the abbreviated DTO class name.

This is a rename of a local variable only. The type, the order of constructor arguments and the behaviour stay the same. Every later use of `dto` in the method body needs the new name too, and the compiler will catch any I miss, since the old name is local and cannot be referenced from elsewhere. No new test is needed beyond the existing ones still passing.